UIRoyaleScroller only works when it sits on the same GameObject as its ScrollRect, because SetCanScroll looks the ScrollRect up on its own object. We want the scroller to drive a ScrollRect placed elsewhere in the hierarchy, so prefabs can be arranged freely without the scroll toggle breaking.

Right now SetCanScroll calls GetComponent<ScrollRect>() on the scroller's own object and sets vertical on the result. The class summary even states it sits on the object of its ScrollRect. If the ScrollRect lives on a parent or sibling, GetComponent returns null and the call throws. It also repeats a component lookup on every toggle. I'll add a private serialized ScrollRect field, assignable in the inspector, and have SetCanScroll write vertical on it. I'll drop the placement sentence from the summary.

I could fall back to GetComponentInParent or GetComponentInChildren, but that just swaps one placement assumption for another. An explicit reference states intent. The catch is that existing prefabs and scenes using this component must have the field wired. Otherwise scrollRect is null and SetCanScroll throws. Those assets still need a look. A test should assign a ScrollRect on a different object and check that SetCanScroll(false) and SetCanScroll(true) flip its vertical flag.